The sibling-mixing step in the line simulation races with its own output pass. Both write the same shared group buffers, and nothing orders them, so results can be corrupted or the job safety system can complain. The output pass should only run once mixing has finished.

Right now, for each line object with at least two entries in simulationGroupsAsInput, the system schedules a LineSimulation_MixSiblingsJob and collects each writeHandle in handles. The existing comment says these jobs all depend on the same empty handle. The loop that follows, the output pass over lineSim.lineObjects, schedules work that writes those same group buffers. The collected handles are never folded into jobHandle, so the output pass has no dependency on the mix jobs and the two can write concurrently.

The simplest fix is to set jobHandle from JobHandle.CombineDependencies(handles) right after the mix loop, so that whatever the output pass chains from jobHandle waits for every mix job. I still need to confirm that the output jobs do take jobHandle as their dependency. If handles is empty, combining should just give a trivially complete handle. The comment also has to change to describe the new ordering. A test should check that the output-pass buffers hold the mixed values, with no safety-system errors.